Some local variable names in the firmware install code do not describe what they hold. The file dialog variable is named as if it were a file format, and the dialog title string passed to FirmwareInstallation.Run is named like a device type. Both should be renamed to match their contents so readers aren't misled. Behaviour must not change.

In the DIRECTORY branch of the fwUpdateSource switch, the OpenFileDialog is stored in dlgFileFormat. The name suggests it holds a file format, and the nearby fileFormat variable that feeds the Filter string makes this worse. I'll rename it to openFileDialog so it plainly says what it is. The ShowDialog call and the FileName read then go through the new name, with identical behaviour. The Filter, RestoreDirectory and Title values, and the check on DialogResult.OK or a null fileName, all stay exactly as they are.

In the multi-device install loop, deviceTypeName holds either "Installation" or an "Installation i/N: name" label. It is passed to FirmwareInstallation.Run as a caption, not a device type, so title fits better. These are local renames only, with no public surface touched. A build is enough to confirm them. Manually opening the dialog and running a multi-device install should show the same filter and captions as before.